Conveyor belts can only be built one way: a single cell that always runs horizontally. Level designers need to choose each belt's direction, for example running up, and how many cells it covers, so belts can carry blocks and characters along columns as well as rows. Separately, resetting a puzzle to its start leaves a door that was opened during play still open. A reset should bring the door back so the level can be replayed from its real starting state.

Today the conveyor tests go through a shared `Belt(row)` helper in `GameTest`. It builds one fixed layout with the belt at (1,3), links a code block at (2,2) to it, applies an if statement to the NPC at (2,1), and returns the `ConveyorBelt`. That layout can only describe a horizontal belt. The carry test checks `_ScrollOffset.x < 0` on `beltMaterial`. Once direction and length become per-block settings in the level data, the helper no longer fits. I plan to remove it and have each test build its level inline. `RepeatingBeltWrapsToItsFirstCell` keeps its old horizontal layout written out in full, and it still sets `isReapeat` on the block at (1,3). The per-test setup makes each test a little longer, but what each one exercises is easier to see.

For `ConveyorCarriesBlocksAndCharacters`, I set the belt at (1,1) to point up with a length of 2 and link the code block at (3,2) to it. The player starts at (1,2) and the heavy block at (1,3). After RUN, the test should pin down that the player has moved to (1,3), the heavy block is pushed to (1,4), and the belt material scrolls along y with a negative offset. That covers both the new direction and a length that reaches past the belt's own cell. The case where a carried character pushes a block ahead of it also needs to work on a vertical belt.

For reset, `SetDefaultReturnsPiecesToTheirStart` gains a door at (5,1). The test calls `Open()` on it, runs the existing moves, calls `door.SetDefault()`, and expects `door.gameObject.activeSelf` to be true. `DoorOpen` tests for the absence of any `DoorBlock` found by `FindObjectsByType`, so opening probably deactivates the object, and `SetDefault` on `DoorBlock` needs to reactivate it. I should check how `DoorBlock` stores its default state.